After a dive in stormy weather, surfacing brings back the sun, but the rain, wind and lightning stay off, so the storm is silent and still. The full storm should come back when the player returns from a dive or the boat shop.

The time-of-day loop switches the sun back on and the underwater light off when it finds the sun disabled, which happens after a dive or a visit to the boat shop. The dive silences rain and wind and stops the Storm coroutine by name. The weather band's setup code, however, seems to run only when _weather differs from the current band. Since _weather keeps its old value, that setup never runs again after surfacing, so the storm stays dead. Setting _weather to -1 in the sun-restore branch forces the setup to run once more. I prefer this to copying the rain, wind and storm startup into that branch.

Running setup again means Storm can be started while an earlier instance may still be running, so I call StopCoroutine("Storm") before StartCoroutine("Storm") to avoid two storms. The test should dive in a storm, surface, and check that _weather returns to 2, that the rain is active with volume above zero, that the wind plays with volume above zero, and that a thunder one-shot sounds within a bounded wait.